The start-up properties still use manual and redirect names that say little about purpose, such as MTSU_NWCONF2, Error and the misspelled ExitPointErrror, and some message box names no longer fit how those boxes are used. The use-case factories also have nowhere in these properties to read their wiring from. The two printer-reboot search screens are not registered. Reading the start-up option tables also forces WPF view types to load. I want purpose-based names with every URL parameter string unchanged, the two screens registered, and the option tables readable without WPF.

Today the properties class keys its web-manual tables by WebManualType members named after their FNC codes. CTNParamDictionary has three entries. FNCParamDictionary has 22 entries whose values are exactly those codes. SetCTVParamLists holds 18 of the 22. The redirect tables key FNCRedirectParamDictionary and CHAParamDictionary by Error, ExitPointErrror, Success and ExitPointSucceed. The popup and message box rows are static readonly fields, so they are built when the class's type initialiser runs.

The enums are being renamed elsewhere to descriptive WEB_ names, so every key here has to follow. WEB_ChangePCSsid replaces MTSU_NWCONF, and WEB_LearnMorePrinterViaEISR replaces ExitPointErrror. The important thing is that no value moves. MTSU_NWCONF2 stays "MTSU_NWCONF2" under WEB_UnknownPassword, and the CHA strings stay UF2_EXIT_ONLINE, UF2_EXIT_EISR, MS_EXIT and MS_EISR. The existing doc comment already promises that renaming a member leaves these strings alone. That promise holds because the values are written out as string literals, not taken from the member names. I will update the summaries to the new names and describe the redirect pairs as learn-more and dashboard, with and without EISR, instead of error and success. I will drop the note about the typo, since the member that carried it is gone. Two message box rows follow their enum renames: CancelDLInSendingInfoDetailsForCN becomes AskAgeForSendingInformation, and CheckUninstallClsDriver becomes InductWebManualAfterCLSFail. Their screen IDs and MSIDs are unchanged.

For the factories, I will add four read-only type dictionaries. They map an app use case to the core use case it wraps, a core use case to its service types, a service to its DLL wrapper types, and a wrapper to its constructor arguments. A wrapper with no entry is built without arguments. For now they start empty and get filled with the core types in a later step. The normal use-case factory and the debug one should both take all four from here, so the debug modes build use cases the same way. I prefer data tables to hard-coded construction in each factory because the rest of this class already drives screens, popups and options through tables.

The two reboot variants get their own view model rows. SearchPrinterAfterCLSWithPrinterRebootViewModel shares 2-7-6, and SearchPrinterAfterCLSViaSelectSsidWithPrinterRebootViewModel shares 2-7-20, each with its own route navigator. Screen IDs already repeat in the popup table. I still need to check that nothing builds a dictionary keyed by screen ID from the view model rows. The capture window's view-model-name-to-screen-ID map should be fine, since the view model types stay distinct.

The WPF problem comes from the two static readonly row lists. They reference view types and WPF MessageBox enums, so touching any member of the class runs the initialiser and loads WPF. Turning both into expression-bodied properties means each read builds a fresh list and the initialiser no longer touches view types. The cost is an allocation per read. That is acceptable only if callers read the rows once to build their lookups, which I should confirm. I also need to check that nothing relies on getting the same list instance twice, and that no other static field in the class still pulls in a WPF type.

Tests should pin down the following. Every FNC, CTN and CHA value per key matches its old string. FNCParamDictionary still has 22 entries and the CTV list 18. The CTV list excludes WEB_StartMenuAppDL, WEB_ChangePCSsid, WEB_UnknownPassword and WEB_WebGSAfterCLSFail. Both learn-more kinds give MTSU_WM and both dashboard kinds give DBOARD. PopupType values stay unique. Reading the option tables does not load any view assembly.